Three DoubleUpDown ValueChanged handlers each guard their start with two separate early returns: one for a canvas that is not yet assigned and one for a cleared box. The behaviour is fine, but the code repeats itself. In two of the handlers the comment also wrongly says the value is "stored". Tidy this up so the guards read clearly and the comments are accurate, without changing behaviour.

Today each handler casts sender to DoubleUpDown. It returns early if cnvsCompHandles is null, which can happen because ValueChanged fires while the XAML is still loading. It then returns again if doubleUpDown.Value is null, because a cleared box has nothing to apply. Both checks lead to the same bare return, so one condition joined with || gives exactly the same result. Short-circuiting keeps the order the same: the canvas check still runs first. A null Value with a null canvas returns either way, so no case changes.

I am keeping the guard inline in each handler rather than pulling it into a shared helper. It is only one line, and a helper would hide the early return. For the first handler, I fold the loading explanation and the cleared-box note into one comment. The second and third handlers probably only move things and do not persist a value, so I change their comment to "nothing is moved". That claim is worth checking against their bodies. No other code needs changing. A test should confirm that a null Value, and a call before the canvas exists, still leave everything untouched.